The materials code no longer builds against the current LormeNix materials library, because that library has renamed several enum members. Examples include the sheet product types Gypsum, OSB, CompPly, Waferboard and Undefined, the shape types FlatMaterial and StripBracing, the nail sizes, the truss orientation values and the metal web member kind. Every place in the project that switches on or compares these values has to compile against the new names. Loading inventory and converting library sheets, fasteners and truss settings must behave exactly as it does today.

In this file, the inventory loader switches on eachCategory.ShapeItem.Shape. It sends ShapeType.FlatMaterial categories to LoadUserDefinedSheet and ShapeType.StripBracing categories to LoadUserDefinedStripBracing. In two places, one when caching user-defined sheets and one when converting a v5 SheetHandle, it checks ProductType against SheetProductType.Gypsum to decide whether to build an InventoryGypsumSheetMaterial or a plain sheet material. The library now calls these values ShapeType.Flat, ShapeType.Strip and SheetProductType.GypsumBoard, so the old names no longer resolve. Nothing about the logic is wrong. Only the identifiers are out of date.

I could map the new names back to the old ones through aliases or constants of our own, but that would hide the library's vocabulary and leave two spellings in use. I will rename the references in place instead. The same work is needed in the other converters. OSB becomes OrientedStrandBoard, CompPly becomes ComplySheet, Waferboard becomes WaferBoard, and Undefined becomes None, and I need to keep None mapping to SheetMaterialType.None rather than falling through to Other. The nail sizes S6, S8 and S10 become Nail6d, Nail8d and Nail10d. The truss helper needs OrientationOptionsEnum.Flat and Edge in place of FLAT and EDGE, and EntityTypeMember.MetalWeb in place of METAL_WEB_MEMBER. Our own SheetMaterialType names stay as they are.

One edge case still needs a look. If any old names are persisted as strings, or if the integer values behind the renamed members have shifted, deserialisation would break even though the code compiles. The truss fixup reads the orientation back through OrientationOptionsEnum, and the member lumber setting casts the member kind to int, so those are the places to check. Tests should confirm that gypsum sheets still become InventoryGypsumSheetMaterial, that Flat and Strip categories load their materials, and that each product type still maps to the same SheetMaterialType.